The pages that use the business-logic factories (TndBLFactory, SetupBLFactory, PerformanceBLFactory) still cast every result to the interface the caller already declares, such as IBLTRecommendation, IBLEmployeeEnrollment, IBLEmployee or IBLAssessmentPlanStage. These casts are noise repeated across many files. They also move type checking from compile time to run time: a hard cast fails with an exception, and an `as` cast quietly yields null. Callers should get a correctly typed business-logic object straight from the factory, so a mismatch shows up as a build error. Page behaviour should stay the same.

Throughout this page, every business-logic object comes from a factory call wrapped in an explicit cast. TndBLFactory.GetTRecommendation() is cast to TORSADEX.HR.HRIS.TND.CORE.IBLTRecommendation in the item-command handler, the insert and update paths, GetMaxRecommendationCode, FillTRecommendationGrid and the two places that load courses with recommendations. TndBLFactory.GetEmployeeEnrollment() is cast to IBLEmployeeEnrollment in GetEnrollment. In each case the variable is already declared with that interface type. The object is then used straight away, for example GetCourseWithRecommandation, GetMaxRecommendationCode or GetEnrollmentByEmpID, with GetMaster() cast to DataSet.

The casts are there because the factory methods probably did not always return the specific interface. Once a factory returns the interface itself, the cast does nothing at run time and only gets in the way when reading the code. The bigger cost is that a cast hides type mismatches from the compiler. If a factory ever returned the wrong thing, the hard casts here would throw InvalidCastException when the page runs. The `as` form used in the performance pages is worse: it yields null, and the code fails later in GetAssessmentSteps or UpdateStages with a null reference instead of at the cast.

I drop the casts at the call sites and let the declared variable type take the factory's return type directly. I could instead change the declared variables to `var` or to a base type and keep the casts, but that keeps the run-time check and loses the compile-time one. Swapping the casts for `as` plus a null check would add branches that should never run. A plain assignment is the option that makes the compiler do the work.

This only compiles if each factory method's declared return type is the interface used at the call site, or converts to it implicitly. I still need to check the signatures of GetTRecommendation, GetEmployeeEnrollment, GetEmployee, GetCalenderPeriod, GetCompany, GetCourse, GetCourseCalendar and GetAssessmentPlaneStage. If any of them still return object or a base type, that signature has to change together with these pages. One call site elsewhere casts to the alias CoreEmployee.IBLEmployee while declaring TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee. I assume the alias points to the same namespace, but I should confirm that before removing the cast. The same cleanup applies to every page that calls these factories, not just this one.

Behaviour should not change. The same factory methods are called, the same objects come back, and the same methods run on them with the same envelopes and conditions. Null handling also stays the same, because nothing here checked for null before and nothing new is added. The GetMaster() results are still cast to DataSet, since that return type is not part of this cleanup.

The main check is that the whole solution builds with the casts gone, which shows every factory return type lines up with its caller. A small reflection-based test could also confirm that each factory method's return type is exactly the expected interface. That way, if a signature is later loosened back to object, the test fails and the call sites are not quietly given casts again. A quick manual pass over the recommendation grid covering load, insert, update and the enrollment lookup would confirm the page still works as before.